GetConnection(database) in the Postgre data store only switches databases when the stored connection string contains the exact "Database=<DatabaseName>" text. Any other key spelling or letter case silently leaves the connection on the original database. Switching should work whatever form the connection string takes.

Right now GetConnection does a plain string Replace on ConnectionString. It swaps "Database={DatabaseName}" for "Database={database}". That only works if the string holds exactly the segment BuildConnectionString writes. A string with "database=shop", "DATABASE = shop", or an alias key for the database won't match. In that case Replace changes nothing and we quietly connect to the original database, so a call meant for template1 would actually hit shop. It also breaks if DatabaseName isn't set, or doesn't match what's in the string. There's a subtler case too: a database name that is a prefix of a longer one, like "shop" inside "Database=shop2", gets partially rewritten.

Parsing with NpgsqlConnectionStringBuilder and setting Database avoids all of this, because the provider understands its own keys. Patching the string replacement would just recreate what the provider already does. The MySql and MsSql stores have the same flaw and get the same treatment with their builders; the MsSql comment about GetConnection reading DatabaseName then becomes stale. Tests should cover a connection string with differently cased or aliased database keys, plus the prefix-name case.